The launcher's switch over RFID_MESSAGE sends each WM_COMMAND with an explicit (uint)0 cast on the last argument. Six near-identical lines carry the same noise. This is part of a wider sweep removing redundant casts and temporaries. Other files in the sweep include the hex decoder's size calculation, the reads-per-minute code and the tag list painting. The last argument should read as plain 0, and every message must still reach the RFID application window with the same command ID and a zero parameter.

Each case of the switch on (RFID_MESSAGE)rfidMessage calls RFIDPInvokes.SendMessage with hwndOfRFIDApplication, WM_COMMAND, one of the ID_ constants (ID_REGION_CONFIG, ID_LLRP_CONFIG, ID_VERSION_INFO, ID_MOBILE_RFID_RUN, ID_MOBILE_RFID_STOP, ID_MOBILE_RFID_RUN_STOP), and a final argument written as (uint)0. The cast adds nothing a reader needs. A constant int 0 converts implicitly to uint, and to other integral parameter types, so a bare 0 should bind to the same declaration. The other edits in this sweep follow the same idea: integer division instead of Math.Floor over a double, and 0.0 instead of (double)0.0.

The one thing I have to confirm before dropping the cast is how RFIDPInvokes.SendMessage is declared. If there is a single signature whose last parameter is uint, or any type a literal 0 converts to, then overload resolution and the marshalled value are unchanged. If the class declares several overloads, for example one taking int and one taking uint for lParam, then a bare 0 would pick the int overload. That would change which P/Invoke entry is used. If that turns up, I keep the cast or write the literal as 0u. I would not choose a different overload silently.

I also leave the switch structure, the case set and the command IDs exactly as they are, so routing cannot drift. There is no new behaviour to test. The check is that the project still compiles, and that each RFID_MESSAGE value still sends its own ID_ command with a zero final argument. If possible, I would also exercise enable, disable and toggle against the running RFID application.